The editor's option lists for auto-play interval, image duration and transition duration show values like "3 fps". These settings are lengths of time, not frame rates, so the label misleads users. These three lists should show their values in seconds, for example "3 s". Frame-rate lists should keep the "fps" suffix.

In the constructor, each numeric list (_autoPlayList, _imageDurationList, _transitionDurationList) is turned into its display list through ListDoubleToSting. That helper appends " fps" to every value. The suffix probably suits a frame-rate list elsewhere, but these three are durations, so the dropdowns are mislabeled. I won't change ListDoubleToSting, since any frame-rate callers probably still need " fps". Instead I'll add a second helper, ListDoubleToSeconds, that builds the same kind of list with " s", and point the three duration lists at it. A single helper that takes the suffix as a parameter would also work. Two explicitly named helpers keep each call site easy to read and leave the existing helper untouched.

Order and length are what matter here. The comment says one index selects from both the number list and its display list. The new helper keeps both because it maps each element in turn. The values are whole numbers, so the default double-to-string conversion should print "1 s", not "1.0 s", though that may depend on culture. A test should check that each duration display list has the same count as its number list, that each entry at a given index ends in " s", and that the fps-labelled lists are unchanged.